Importing records from another database has two problems. When one row fails to insert, for example because its id already exists in our database, the error is only written to the console. The remaining rows are still committed, and the run looks as if it went fine. A failed insert should instead undo the whole import, as cancelling does, and report the error message as the status. The temporary copy of the source file should be cleaned up on every exit, not only after a successful commit. Also, a column given only a name should default to holding text.

Today the import method opens one connection and one transaction, then loops over every table key in ToAdd and every row. For each row it builds a positional INSERT and runs it. A cancellation check before each insert rolls back and returns zeros with "Cancelled". ExecuteNonQuery sits in a try/catch, but the catch only writes ex.Message to the console. After that the loop goes on, counter still increments, and trans.Commit() runs at the end. So one bad row, such as a duplicate primary key, leaves a partial import committed, and the caller probably sees a normal finish. That is not what the comment describes, which says the single transaction exists so that a cancelled import adds nothing.

The cleanup has a similar gap. The temp file is deleted only in code that runs after the using block. The early return when ToAdd is empty skips it. So does the cancellation return, and so would any exception escaping the block. Each of those paths leaves the temp copy on disk.

For the insert failure, I'll handle it the way cancellation is already handled: roll back the transaction, reset nameCount and counter to zero, and return the exception's message as the status. Skipping the bad row and carrying on is what the code suggests now, but that is the behaviour I'm removing: the user would get a database with half the related records. Letting the exception propagate is another option, but cancellation already returns a status array, so returning one here keeps the caller's contract uniform. Once failures stop the import, counter only counts rows actually inserted, and its comment should say so.

For cleanup, I could copy the delete block into each return path. That is easy to miss again the next time someone adds an exit. Instead I'll wrap the body from the empty check through the commit in try/finally and move the temp file deletion into the finally. It then runs after a commit, a rollback, the nothing-to-add return, or an unexpected exception from Open or BeginTransaction. The delete stays guarded by tempFileMade and File.Exists, and any error from it is still swallowed, so the finally block itself won't throw. The await Task.Delay(1) and whatever follows sit after the try/finally and are untouched. One edge case: if Rollback itself throws inside the catch, that exception escapes. The finally still cleans up and the transaction stays uncommitted, which is acceptable.

Separately, the myDataColumn constructor takes DataType with a default of null and stores it as is. A column created from just a name therefore has no type, which is probably unhelpful wherever these columns are turned into real DataColumns. I'll default it to typeof(string) when null is passed, so a name-only column holds text.

Tests should pin down the rollback behaviour end to end. I'll use two databases with a meetings table keyed on id, where the other database carries a meeting whose id our database already holds, plus a new Pub row. Importing Pub and Meetings should return zeros for the first two values and a status other than "Finished". Our Pub table should still contain only the original person, which proves the earlier successful inserts were rolled back. A second, smaller test should confirm that a myDataColumn built from only a name reports string as its DataType.